Houses of type 1 and type 3 are placed at the wrong x position. On the left side they are put at the object-destroying distance instead of their own left offset, while type 2 already uses its offset. All three house types should sit at their proper left-side offsets so the roadside looks right.

In the switch on _internalHouseType, case 2 sets the container's x to -HOUSE_02_X_OFFSET_L. Cases 1 and 3 set x to DESTROYING_DISTANCE. The comment there even points out that this is -10, not a house offset constant. The destroying distance is a cleanup threshold, so using it as a placement value is wrong. It probably came from copying the wrong constant. I will make cases 1 and 3 follow case 2, using -HOUSE_01_X_OFFSET_L and -HOUSE_03_X_OFFSET_L. The misleading comment goes away because the line it explained is no longer there. Y and z stay as they are.

I still need to check that HOUSE_01_X_OFFSET_L and HOUSE_03_X_OFFSET_L exist with sensible values, and look at the matching right-side branch for the same mistake. A test should spawn each house type on the left and check that x equals the negated offset for that type.